When the agent runs on a host with no Windows service manager, such as Mono, checking whether the Zennerix service is registered throws instead of giving an answer. The check should report that the service is not registered there, so the callers of that check keep working on such hosts.

Right now ServiceExists is an expression body. It calls ServiceController.GetServices() and looks for a matching ServiceName, disposing each controller as it goes. On Mono, GetServices throws NotImplementedException. The exception goes straight up to whatever asked whether the service exists, so any code path that merely probes for the service breaks on that host. Where there is no service manager, the honest answer is that no service is registered. So I turn the method into a block body, wrap the existing query in a try, and return false from a catch.

I catch only NotImplementedException, not Exception. A real failure on Windows, for example an access problem, should still surface rather than quietly read as "not installed". That would mislead install and update logic.

A test should pin down two things. On a host where GetServices is not implemented, the method returns false. On Windows, the true and false results are unchanged.